When this robot-order lifecycle test fails, the output only says that a boolean assertion was false. It does not say which step failed: reaching OnHold, Resume to Open, Suspend to Suspended, or Cancel to Cancelled. That makes flaky or broken runs slow to diagnose, especially on CI where attaching a debugger isn't an option. Each wait in this test should report which expected state was never reached.

The test sends an EFVirtualOrderMsg for VALE3 with quantity 700 through the server on the UI thread. It then drives the items through RobotAlgoControl's Resume, Suspend and Cancel. Each step is checked with Assert.True(TheProgram.WaitFor(...)). There are four near-identical assertions, and on failure xUnit only reports that the value was expected to be True but was False. Nothing in that output tells me which transition timed out. Since every step depends on the one before, knowing the first failing point is what matters.

The simplest fix is xUnit's Assert.True overload that takes a user message. I'll pass the name of the target status for each wait: "OnHold", "Open", "Suspended", "Cancelled". I'm not rewriting the waits as separate helpers or asserting on the actual status list. That would add per-item detail, but it changes the test's structure for a purely diagnostic need. The status name alone identifies the step. The predicates stay the same: Any for OnHold, All for the others. So pass and fail behaviour doesn't change, and only the failure text gets better. No other code needs to change for this. The other tests in this class could get the same treatment later if they show the same problem.